When a TCP manager is aborted, its send, receive and heartbeat threads are aborted, but the TcpClient stays open. A thread blocked in a socket read may keep the link alive, or it may end through some other exception. Shutdown should fully release the connection and let every worker thread finish cleanly, whatever made it stop.

Today the abort path first sets `_isAbord` and begins the disconnect. When that completes, or at once if starting it throws, it calls `Abort()` on `_sendThread`, `_getThread` and `_heartBeaThread`. `_tcpClient` is never closed, so the socket lives on. Each worker's catch block checks `_isAbord` and then calls `Thread.ResetAbort()` without condition. Once I close the client inside the abort path, a thread blocked on the stream will probably fail with an IO or socket exception, not a ThreadAbortException. Calling `ResetAbort` with no abort pending throws, so those catch blocks have to reset only when `e is ThreadAbortException`. Otherwise they just return.

I put `_tcpClient.Close()` right after the three thread aborts, both in the disconnect callback and in the fallback catch, so both routes release the socket. The phone variant needs the same treatment. Tests should cover two cases: after Abort, a reader blocked on the stream exits without another exception escaping, and Abort both closes the client and ends all three threads.